The count-signal enum values LOHIGHER and LOLOWER in Signalling have cryptic names that hide what they mean: the partner holds an even or an odd number of cards in the suit. Rename them, and the other shouting-case signalling names, to readable names with the same behaviour.

This evaluator walks each suit's signals in playerInfo.Signals. For LOHIGHER it adds a point when numCardsInSuit is even, and for LOLOWER when it is odd. Any count signal marks the suit as set, so a parity mismatch scores 0. The names say nothing about parity, and the comment has to explain them. The sibling attitude evaluator has the same problem with MEHIGHER and MELOWER, which really mean like and dislike. So I am renaming the enum members themselves, to Even, Odd, Like, Dislike, Count and so on, rather than adding aliases or constants beside the old names. Keeping two names for one value would just leave the confusion in place.

The logic stays exactly the same. Only the identifiers and the comment change. Every use of these members has to follow: the card chooser that emits the second count card, SignCardPlay.COUNT, the lead-signal switch, and probably the Suit, BidSuit and Preferences renames that go with this. Preferences.SIGN_DIRECTION_COUNT becomes PCC. A test should still pin down the parity scoring: Even with an even-length suit scores 1, Odd with an odd length scores 1, and a mismatch sets the suit but scores 0.